The serial connections to the beamers always open as 8 data bits, no parity and one stop bit, so projectors set up with other line settings never talk. The configured serial settings should apply instead. Replies with non-ASCII characters go out short because the reply length is counted in characters, not bytes. A command that arrives split across reads is lost because the receive buffer is cleared even when no whole command has been recognized yet.

Today `setupConnections` creates each `MIBELIAComConnection` with hard-coded `Parity.None, 8, StopBits.One`. I want to pass the parity, data bits and stop bits from `_mibeliaConfig` instead (`SerialParity`, `SerialDataBits`, `SerialStopBits`). I still need to check that those config members exist with the right types, and that they default to the old values so current setups keep working. In the TCP reply loop, `conn.Write` gets `answerStrChar.Length`, which counts characters. `Encoding.UTF8.GetBytes` can produce more bytes than that, so the tail of a reply gets cut. I'll pass `Encoding.UTF8.GetByteCount(answerStrChar)` as the count. The sibling communication classes have the same write pattern and need the same fix.

The receive handler sets `_receivedStr = ""` after the known-command block no matter what, so a partial command is thrown away. I'll move the reset inside the branch that handles a recognized command, so only a whole command leaves the buffer. The other handlers need the same move. A test should split a command over two reads and check it still runs. It should also send a reply with a multi-byte character and check the full byte count, and confirm that the configured parity and stop bits reach the port. One edge case still needs a look: junk that never matches a command now stays in the buffer, and whether anything trims it needs checking.